The movement branches for a germ are swapped. Today a living germ slides sideways across the screen instead of holding its place, and it never climbs or dives when tilted. A dead germ does the opposite. Living germs should keep their screen X and move vertically with their tilt. Dead germs should fall behind as the world scrolls.

In the update step the world scrolls by the cosine part of the velocity. Both CurrentSurvivalDistance and Offset.X grow by cos(Rotation) times Speed. After that, the branch on !GameOver is the wrong way round. While the germ is alive it takes cos(Rotation) times Speed off Position.X, so its screen X creeps left and its height never changes. Only after death does it add sin(Rotation) times Speed to Position.Y. The comment above the branch describes the same inverted behaviour. The mistake is the condition, not the arithmetic, so I flip it to test GameOver and leave both bodies as they are. I also rewrite the comment so a living germ climbs or dives and a dead one has its screen X pushed back.

A test should start a single-player game and set a negative Rotation such as -0.3. After one Update, Position.X should be unchanged and Position.Y smaller, which means the germ climbed. Then set GameOver and update again: X should drop below its starting value. Because the cosine of a small angle is positive, the dead germ falls behind.